The resource core class still carries an initialization flag and several public read-only accessors: localFolderPath, isInited and isFullRes. Nothing in the project reads them any more. The same kind of dead getters remain on other classes, such as isInited, isEntered and sceneObj. They make the public surface look larger than it is and suggest that state is tracked when nobody uses it. Trim these unused members so the classes expose only what is actually consumed, with no change in behaviour.

Right now the constructor sets _m_bIsInited to false. The init routine sets it to true after the patch info loads (or fails), just before it calls _doneDelegate. The only consumer of that field is the isInited getter. localFolderPath and isFullRes are plain pass-throughs to _m_sLocalFolderPath and _m_bIsFullRes. I don't want to keep a flag whose only job is to feed an unused getter, so I'm dropping the field, its two assignments, and all three properties.

_m_sLocalFolderPath stays, because localFullPath still combines it with Application.streamingAssetsPath. _m_bIsFullRes also stays, since other code in the class may still read it. I could mark the getters obsolete first instead of deleting them. But this is internal game code, not a published library, so a compile error is the quickest way to surface any caller I missed.

I still need to grep the whole project, including any reflection or inspector use, for localFolderPath, isInited and isFullRes before removing them. The matching isInited getters on the template holder, the scene base, and the single-ref object go at the same time, along with isEntered and sceneObj on the scene. Their backing fields stay.

For testing, the project has to compile cleanly. The init flow should still report pathInfo_init_error through _onDownloadError when patch info fails, and should still invoke the done delegate exactly as before.